The track code reads poorly. A temporary holds the termination result of each track's update only to test it once. A variable named `y` holds a horizontal shake offset that is added to the x coordinate. The interpolation helper stores its result in a temporary before returning it. This is a readability cleanup, and behaviour must stay exactly the same.

Inside the list update, `teminateFlag` is declared, assigned from `track.Update( gameCore )`, and then compared to true to decide whether the track goes into `listRemove`. That flag has no other use, so the call can sit in the condition directly. The draw code computes a vibration offset from a sine of `frameCnt / 3.0f` scaled by `power`, or 0 when vibration is off. It stores that offset in `y` but adds it to `x1`. The name suggests a vertical offset, which makes the code misleading. Naming it `shake` says what it is. The interpolation method assigns `prm` and returns it straight away, so it can return the expression itself.

I am leaving the arithmetic, the casts and the curve switch untouched so that the results stay identical. Other files are getting similar renames and drops of redundant casts, so I'm keeping the style consistent with them. Nothing outside this file should depend on these locals. A quick check that tracks are still removed when their update reports completion, and that the vibrating sprite still shakes horizontally with the same amplitude, is enough to confirm it.